When new database credentials are written back to the connection file, the unmanaged copy of the password made for that call is never cleared or released. This leaks memory on each credential update. It should be wiped and freed every time, whether or not the write succeeds.

Right now the code converts `ndcvm.UserPassword` with `Marshal.SecureStringToBSTR` inside the try block and passes the pointer to `DatabaseConnectionService.UpdateDatabaseConnectionCredentials`. Nothing ever releases it. The local is also scoped to the try, so no cleanup code can reach it. Any exception is only traced, and the BSTR stays allocated with the password text in it.

I'll hoist `userPW` above the try, initialised to `IntPtr.Zero`, and release it in a finally block. I'll use `Marshal.ZeroFreeBSTR` rather than `FreeBSTR` because it is the documented partner of `SecureStringToBSTR` and clears the buffer before freeing it. The zero check matters because the conversion itself can throw before anything is assigned.

One thing still needs a look: whether `UpdateDatabaseConnectionCredentials` keeps the pointer beyond the call. If it does, freeing it here would break it.

A test should pin down that the buffer is released both after a successful write and after a failing one. The returned `userCredential` must be unaffected.